The two-player quest tests are hard to trust. Their filters for the game's own known exceptions are so loose that an unrelated exception whose stack merely mentions GameRoomManager.CountThinkingTime or PartyBaseScreen.LoadCharacters passes unnoticed. The host steps game time up to three times faster than the clock, while the guest's process keeps real time, so turn hand-overs and thinking-time waits drift apart. When the guest goes quiet or an unexpected exception appears, the failure says too little to diagnose. The tests should tolerate only the exact known errors, keep the two players in step, and fail with useful output.

Right now Exceptions splits the log into entries, each a line plus its indented stack. It drops any entry containing "GameRoomManager.CountThinkingTime" anywhere. The known case is narrow: the Menu's UnloadAll drops the puzzle, CountThinkingTime reads it once more, and a NullReferenceException is thrown with that method as its first frame. Any other exception type, or one that only passes through CountThinkingTime deeper in its stack, is hidden as well. The formation-back test has the same looseness. Its regex takes any NullReferenceException with PartyBaseScreen and LoadCharacters anywhere after it. I want both exclusions to require a NullReferenceException whose message line is followed directly by "at GameRoomManager.CountThinkingTime()" or "at PartyBaseScreen.LoadCharacters()". For the party one, the party tests file gets a shared helper, Others, that applies the same first-frame rule. This test and the party formation test then just assert that nothing else remains, and the known error never needs repeating as a regex.

Tightening the filter could surface exceptions it used to hide. Probably the Player setup also needs to provide the controller's bannerWaitBBePrefab, the banner a quest shows while it waits for the other player's turn. That is a WaitBBBanner with its label wired up. If it stays unset, the waiting path would likely fail in a way the broad filter may have masked.

The final assertion checks the host log and the guest's stderr with two separate Assert.Empty calls. When one fails, xUnit's output is hard to read for multi-line stack traces. I would rather gather both sources into one array and assert its length is zero, with the joined traces as the message, so a failure prints every offending stack at once.

Wait is the deeper issue. It steps 1/30 s of game time, then sleeps until about 11 ms of clock have passed since the step began. Game time therefore runs at most three times the clock, and that was deliberate. But the guest's process runs at real speed, and the game's waits (a turn's hand-over, a player's thinking time) count game time. The host can time out a wait or move on while the guest is still catching up. I will pace it the way Engine.Run paces a player: keep a running game-time total, and before each step sleep for however far it is ahead of the stopwatch. Then game time never runs more than one step ahead of wall time, and when the host falls behind it steps without sleeping to catch up. The timeout stays a wall-clock check against seconds, with the same default of 30.

For diagnosis, GuestRun keeps only "guest: " lines and stderr. When Next gives up, it reports "the guest ended" plus stderr even when the process is alive and just silent. I will add a third queue of everything the guest says on both streams. The failure message will then say whether the process exited or said nothing for 60 s, followed by its last 40 lines. The Skip with Math.Max(0, count - 40) also handles short logs. The count is read while the reader threads may still be adding lines, which is fine for a diagnostic.

What the tests should pin down: the quest round-trip still clears the quest and matches coins and deck. No exception appears in either process except the two exact known NullReferenceExceptions identified by their first frame. Slow guest runs no longer lose turn hand-overs to game time running three times faster than the clock.